When an operation is deleted from one of the operation lists, it should go together with its fees, its payments and its blank links, and its blanks should go back into stock. Today the row is simply removed, so the dependent records are left behind or block the delete, and the coupons stay tied up.

Right now the generic Delete in the list view model finds the selected item and removes it straight from the DbSet<T>, then calls SaveChanges. For operations that is not enough. OperationSpecialDocument rows and fees and payments still point at the operation. A blank is in stock only when no operation is bound to it, so leaving those links behind also leaves the blanks issued. The special-document helper used to clear the links in its own separate UnitOfWork before the delete. It now only says yes, and the clean-up has to happen in the deleting list's own context.

So when item is an Operation, I hand the delete to CarOperationDAO(_context).DeleteOperationAndCommit. That call should remove the fees, payments and blank links and then commit, all in one unit of work. For any other T, the plain remove stays. That DAO method needs a careful look. The pledge DAO gets its own DeleteAndCommit, which also removes the MortgagedCar rows. Tests should delete a checkup from D1 after its conclusion was printed, and from D4, and also a pledge. Each should check that the operation and its links are gone; the pledge test also checks its pledged cars, and the checkup tests that the coupon is free.